Loading the price-list tabs breaks when a price list's title contains characters that a WPF element name does not allow, such as a hyphen or a leading digit. The same happens with custom-field tabs. Tabs should appear for any title, and settings should still save under the same underscore-style keys.

Right now each price list gets a RadPropertyGrid whose Name is the title with spaces turned into underscores. Name goes through WPF's identifier validation, so a title like "Cena-1" or "2024 hurt" probably throws in the setter. The surrounding load code then loses the tab. Stripping more characters would also work, but it creates more collisions and changes the keys that users already have saved. Tag takes any object and does no validation. If I store the same underscore string there, key compatibility holds.

Everywhere that reads the key back has to switch from rpg.Name to (string)rpg.Tag. That covers the save handlers in the sibling custom-field and price-list view models, and anything else that relies on element Name, such as the theme filter, which probably needs a look. Two titles that differ only by space versus underscore still give the same key and make Add throw. Those save paths now rethrow instead of swallowing the error. A test should load a price list whose title has a hyphen or a leading digit, check that a tab appears, and check that saving stores it under the underscore key.